When an ObjInstantian has been set up from an existing child object, calling Clear destroys that child along with every generated slot. The template is lost, so any later attempt to rebuild the list has nothing to clone. Clear should remove the generated items but leave the template object in place, hidden, so the list can be filled again.

Clear goes through create_item_list and calls DestroyImmediate on every non-null entry, then empties the lists. The child-based Init uses the template it clones as slot 0 in create_item_list, so that template is destroyed too. After that, instantiate_obj refers to a destroyed object, and the next fill that clones from it will fail. The fix belongs in the loop itself. I skip destruction when the entry's gameObject is instantiate_obj and hide it with Util.SetActive(..., false) instead. I chose this over removing slot 0 from the list before clearing because it keeps one pass and still leaves the template hidden, the same way unused slots look.

Other Init paths probably keep instantiate_obj outside the list, such as a prefab. For those the comparison never matches and they behave as they do now. Null entries still get no action. The list is still emptied, so the template has to be re-added by the next fill. I still need to check that the fill does this and does not assume slot 0 exists. A test should run Clear on a child-initialised instance, confirm the template survives and is inactive, then refill and confirm the clones appear.